In the routine that reads a voucher's header and body rows and returns them as XML, the two result strings are named `xml` and `xml1`. Nothing in those names shows which one holds the header and which holds the body. Callers depend on the list order, header first and body second. Please make the code state that meaning clearly, without changing what it returns.

Right now the method opens a recordset on `voucher.MainTable` filtered by `voucher.MainKey` equal to `voucherId`. If that recordset is not at EOF, it saves it to a DOMDocument as persisted XML and keeps `d.xml` in `xml`. It then reopens the recordset on `voucher.SubTable` with the same key and stores that result in `xml1`. Both strings start as null and stay null when the query returns no rows. They are added to `data` in that order, so the list always has two entries, and either may be null. The header/body meaning exists only in a comment and in the order of the adds. I'll rename the two strings to `headXml` and `bodyXml`. Locals like `l` and `m` in the login helpers get similar readable names.

This is a rename only. The queries, the null-on-empty behaviour, the COM release of each DOMDocument, and the order of the `data.Add` calls all stay exactly as they are. That means callers need nothing new, and a test should simply pin down the current contract. For a voucher with header and body rows, the list holds the header XML at index 0 and the body XML at index 1. When either table has no matching rows, the list still has two entries and that entry is null.